Message property setters and the field helpers in TalnoNor.Messages are cluttered with redundant explicit casts to object on every value passed to SetField or fields.SetValue. They add noise without changing behaviour. I want them removed so the message classes read cleanly, while stored values and their types stay exactly as they are.

Each setter here, for FieldPortfolioSystemId, Name and Description, wraps value in an explicit cast to object before handing it to SetField. The same pattern runs through the other message classes, through the MsgType setter and AssignRequestId, and through SetDefaults for MaxSelvifenFieldIndex and ProtocolId. If SetField takes an object parameter, the compiler already converts implicitly, so the cast is pure noise. I drop it everywhere but keep the inner numeric casts such as (int) and (short), because they set the boxed runtime type that readers of the field probably expect.

The risk is overload resolution. If SetField or SetValue has typed overloads, removing the object cast could route a call to a different overload, so I still need to check those signatures before relying on this. Null assignments, like the Type setter's documented behaviour of storing null, should be unchanged. A test should set each property and read it back, checking both the value and its runtime type.